The document search screen reads the wrong grid columns in two places. When a selected document is missing, the "document kind" in the message is wrong, and the registered storage path label shows the registration date. Both should show the correct field from the selected row.

Two spots in frm_DocSearch use stale column indexes for DataGridView1. The "文書は登録されていません" message prints column 2 as "文書の種類". Column 1 is the kind, as the change-detection string and the delete log's 文書の種類 now use, so this should read column 1. The row-selection handler puts column 0, the registration date also shown as "登録日時" in that message, into lb_regdbpath.Text. The stored path lives in column 14, which the move and delete code read for the file path, so the label should use column 14. I'm keeping the rest of that handler, which reads column 6 into the key-item boxes, as it is.

I'm only correcting the indexes to match the layout the other code already assumes (0 date, 1 kind, 6–13 keys, 14 path), not introducing named column lookups. A test should select a row and check that lb_regdbpath matches column 14 and that the missing-file message shows the kind from column 1.